When a player logs in, the client keeps whatever game settings, push-notification switches and account verifications the previous session left behind, for example another account's. After logging in, the client should hold that account's own settings, notification choices and verification states. Otherwise changing a setting sends the wrong values back to the server, and a verified phone number does not show as verified after the next login.

Today ReadLogin reads the result, server time, userInfo, GameConfig and GameSwitch, then stamina and the cities. Nothing in it touches gameSetting, ANotificationManager.NotiDict or the verification states. Those keep what an earlier session put there. When the player later toggles one notification, the stale NotiDict entries are sent along with it and overwrite the server's copy. I'm having the server append the account's settings and verification list to the login reply, right after GameSwitch. The client reads them in that same place. The order has to match the server's writer exactly, so the server side needs a matching change.

Before reading, I clear NotiDict, because gameSetting.ReadFormNet probably repopulates it from the stream. I also clear Verification. Then I read a count and call VerificationNet.ReadVerification once per entry, reusing the same parser as the 313/314 replies instead of duplicating it. Tests should pin down two things. First, after a relogin, soundeffect matches the server. Second, toggling a notification leaves exactly one entry on the server. A verified phone should also still show as verified after logging in again.